The font install and restore code reads correctly but its local names describe the data wrongly. In the repack info loop, the first of each entry's three 32-bit fields is labelled as an offset, although it is the id that gets matched against the RDB blocks. The value at offset 36 of each RDB block is named like a TKID hash even though it is an id. The restore routine calls its two backup checks "1" and "2" instead of naming the files they test for. I want names that match the data, so the font patching code can be followed and maintained, with no change in behaviour.

The install path reads the repack info as a count followed by 12-byte entries and stores each entry as a three-element array. Today the three fields are called offset, fontLen and metaLen. The comment in the RDB loop says that only blocks whose id at offset 36 appears in the repack info are rewritten. When a block matches, the code reads element 0 of the lookup as the new offset and element 1 as the new font length. So the first field of a repack entry is an id, not an offset, and the names are off by one position. Someone reading the first loop would assume the wrong layout. I plan to call the fields id, offset and length in the order they are read. I still need to check where fontOffsets is built from fontEntries and confirm it is keyed on element 0. The comment strongly suggests it, but the names at that spot may need the same fix.

In the RDB loop, the value at pos + 36 is stored in a variable called tkid. The value next to it at pos + 40 is tidHash, and tidHash is what gets compared with TKID_G1N. Calling the id "tkid" makes it look like the hash that gets compared. I want to rename it to blockId. That rename touches the ContainsKey check, both lookups into fontOffsets and the blockBw.Write call that copies the id back into the rebuilt header. The written header keeps the same field order: tag, then the id, then TKID_G1N, then 0x00020000. Only the local name changes.

In the restore routine, hasFontBackup1 and hasFontBackup2 test for FdataFileName + ".original" and RdbFileName + ".original". Each is used in the early return when no backups exist, in the totalSteps calculation, in the font-restore branch and in its own per-file block. I intend to call them hasFdataBackup and hasRdbBackup. Then each condition reads as the file it guards, and there is no need to check which number means which file.

I am only renaming and not restructuring, for example by putting the repack entry in a small struct with named fields. The arrays are indexed by position in a few places I have not fully traced. Changing their shape would turn a pure rename into a behaviour change that needs its own checking. Renaming keeps every read offset, every index and every written byte the same. The comments already say "id" and "hash", so the new names line up with them.

I need to catch every use of each old name. A leftover tkid or hasFontBackup1 would not compile, so the compiler will find any I miss. A subtler risk is swapping the roles of the fields by mistake while renaming. To avoid that, I will keep the read offsets 4 + i * 12, + 4 and + 8 exactly as they are and only change the names on the left. The user-facing log strings stay as they are.

A test should check that installation produces byte-identical fdata and RDB outputs before and after the rename for the same inputs. That covers the header bytes written from the id and the lookups by id. For restore, a test should cover each backup combination: only text, only fdata, only rdb, and fdata plus rdb. It should confirm the step counts and which files are copied back, and that the case with no backups still logs the info message and returns.